The thunder storm's extreme tier has no character of its own: at Tier 3 a Supercell strikes exactly as an ordinary storm does. It should feel different and reward sensible play. Under a Supercell, lightning should favour climbers who carry metal, crackling on them first as a warning. Bolts should bend toward those climbers, and the chance that a strike is aimed should rise. The ordinary storm must behave as it does now, including a configured "aim" override. A test should show metal crackling under the extreme storm.

Right now the storm works in three steps. It computes an aim chance: either the "aim" setting or a formula that scales with alive.Count, capped by AimMost, with separate Nightmare numbers. A strike not aimed at anyone gets its sky origin from a random point offset from anyone.Center and is raycast down. An aimed strike picks its target by weighted draw, where the leader weighs LeaderWeight and everyone else weighs 1. None of these steps knows whether a Supercell is running or what a climber is holding, so the extreme tier can't change anything.

I don't want Supercell branches scattered through this file. I'll put that logic in its own Supercell class with three small hooks. The aim hook takes the finished aim value and the alive list and returns a value that may be raised. The bend hook takes the computed origin and alive and may pull it toward a metal carrier. The pull hook returns a weight multiplier for each climber. When no Supercell is active, each hook must return its input unchanged: aim as given, origin as given, and 1 for pull. That keeps the ordinary storm and the "aim" override exactly as they are. Because the override value still goes through the aim hook, a Supercell can still raise it. I think that's fine, but I'll note it.

Edge cases: Pull must never return zero for everyone, or the weighted total becomes zero. Aim must stay in the 0 to 1 range. Bend must cope with an alive list that is empty or has no metal carriers. For testing, SupercellCracklesOnCarriedMetal covers the warning: it gives a climber a Lantern, starts "thunder" at Tier 3, and waits until an FA_ThunderCrackle object appears. Another test should check that a calm, non-extreme storm keeps its old aim values.